The two places in this editor that size the first grid column from cellWidth cast it to double by hand, even though GridLength already accepts it as is. That is noise, and it is duplicated. We want it gone with no change in layout behavior.

In both layout routines, after clearing panelGroups and panelGroupItems, the code sets grid.ColumnDefinitions[0].Width to a pixel GridLength built from an explicit (double)cellWidth. The GridLength constructor takes a double. As long as cellWidth is an integer type or already a double, the conversion is implicit and the cast adds nothing. I probably need to confirm cellWidth's declared type first. If it turned out to be decimal or a custom type, dropping the cast would not compile.

I'll drop the cast in both spots rather than pull out a shared helper. The two blocks are otherwise parallel, and unifying them is a separate refactor. The first column should still get the same pixel width in both routines. A quick layout check that column 0 equals cellWidth pixels would pin that down.